The video-processing control code that talks to the graphics driver has redundant casts and assignments that make it noisier than it needs to be. Pointer-size queries are wrapped in a cast to int even though they already return int. Adapter indexing uses a literal zero cast to int. One temporary byte array is declared with a default value and then immediately overwritten. I want these spots cleaned up so the code reads plainly and analyzers stop flagging them. Behaviour toward the driver must stay exactly the same, including which adapter is addressed and how buffers are sized.

Right now the adapter enumeration path computes sizeByte by casting the result of Marshal.SizeOf(typeof(IntPtr)) to int. Marshal.SizeOf already returns int, so the cast does nothing. Further down, after wCtlEnumerateDevices fills handles, the code declares tmpBytes with default(byte[]) and on the very next line assigns it the result of MemoryMarshal.AsBytes(handles.AsSpan()).ToArray(). The initial null value is never read. Every call to wCtlGetSupportedVideoProcessingCapabilities and wCtlGetSetVideoProcessingFeature indexes hDevices with (int)0, which casts an int literal to int.

None of this is a bug. It is redundancy that obscures intent and trips the usual "unnecessary cast" and "unused assignment" diagnostics. It may also lead a reader to suspect that some widening or narrowing is happening when it is not. I only want to remove that noise. The comments stay as they are, and they are correct: capability queries and all video-processing reads and writes go to hDevices[0], and the buffer holds one native pointer per adapter.

The approach is to drop the cast on Marshal.SizeOf and leave the int result as is. I'll fold the tmpBytes declaration and assignment into one statement, and index hDevices with a plain 0. I considered going further. The (int)(sizeByte * adapter_count) cast could also look removable, but it depends on adapter_count's type. That is probably an unsigned value passed by ref to the native API, so the cast is likely doing real narrowing, and I leave it alone. I also won't replace the copy of the first sizeByte bytes into tempArr with something span-based. That would change the shape of the logic, and this task is purely cosmetic.

On edge cases, indexing with 0 versus (int)0 compiles to the same constant, so the adapter selection cannot shift. With tmpBytes collapsed into one statement, it still holds the ToArray result before the Array.Copy. An empty or short handles array behaves exactly as before, because the only value ever read from tmpBytes is unchanged. sizeByte keeps its value of 4 or 8 depending on the process bitness, so byteSize and the Array.Copy length are unaffected.

Nothing outside these methods should need to change, because no signatures, field types or marshalling attributes move. I should still search the rest of the project for the same (int)0 pattern on hDevices in methods I haven't touched yet, and for any other default-then-assign patterns, so the cleanup is consistent. I'll leave anything I find there for a separate pass unless it is identical in kind.

Tests can't observe a cosmetic change directly, but existing behaviour is worth pinning down. With a mocked controlAPIWrapper, a test should confirm that wCtlGetSetVideoProcessingFeature and wCtlGetSupportedVideoProcessingCapabilities always receive the first enumerated handle. Another test should check that the first handle's bytes are extracted into a buffer sized to IntPtr, so the result is correct for both 32-bit and 64-bit processes. If those pass before and after, the cleanup is confirmed as behaviour-neutral.